When a cannonball hits an obstacle and is removed, the ball that follows it in the list is not checked for collisions during that tick. After removal, the removed ball's collision pass also continues into the enemy checks. When a ball destroys an enemy, the next enemy in the list is not tested against that ball. The result is missed hits and erratic behaviour. Every remaining ball and enemy should be checked exactly once per tick, and a removed ball should hit nothing further.

The collision pass loops over palleCannone by index i. For each ball it checks the obstacles in a foreach. On a hit, it removes palleCannone[i] from the canvas and the list, then breaks out of the obstacle loop. The next ball then sits at index i, but the outer loop's increment moves past it, so it goes unchecked this tick. Execution also falls through into the enemy loop using palleCannone[i], which is now a different ball or possibly out of range. The enemy loop has the same shifting problem: nemici.Remove(nemici[j]) followed by j++ skips the enemy that moved into slot j.

I'll keep the forward index loops. After each removal I'll decrement the index: i-- after removing a ball and j-- after removing an enemy. A reverse loop would also work, but it changes the order in which balls are checked against obstacles and enemies. Using i-- matches the movement loop, which I'm fixing the same way. To stop a removed ball from reaching the enemy checks, I'll set a rimossa flag inside the foreach, since break only leaves that inner loop. After the loop, if the flag is set, I continue to the next ball. Edge cases are a removal at the last index, where i-- makes the loop end normally, and a ball touching two obstacles, which is still removed only once because of the break. A test should place two balls next to each other in the list, both hitting obstacles, and assert that both are removed in one tick. A second test should use one ball overlapping two adjacent enemies and assert that both enemies are removed.